The SKOS import code has two misspelled private constant names. One for the displayable preferred-label attribute is spelled "Displayabel". The one for the WAND GUID datatype URI is called "Wind" instead of "Wand". The names mislead anyone reading or searching the code, and they don't match the string values they hold. Please correct the spellings so the names match what they represent. Import behaviour must stay exactly the same.

The class keeps its tag and attribute names as private const strings. `AttrNodeDisplayabelPrefLabel` holds "skos:displayablePrefLabel" and is used when a concept has no regular prefLabel, to fetch a fallback label via `GetAttributeNode`. `DataTypeWindGuid` holds the "WANDGUID" datatype URI and is compared against the `rdf:datatype` attribute of a `skos:notation` element to decide whether the notation text should be parsed as a Guid. Both names are simply typos: the values are right, only the identifiers are wrong. That makes searching for "Wand" or "Displayable" miss them.

The fix is a pure rename of each constant plus its single use site. The string values stay unchanged, so parsing, the fallback label lookup and the GUID datatype check keep working exactly as now. Since the constants are private, nothing outside the class can refer to them. Other edited files are probably unrelated, but I still want a quick search for the old spellings in comments or docs. No new test logic is strictly needed. Existing tests should still pass. A test that imports a concept with only a displayablePrefLabel attribute, and a notation typed with the WANDGUID datatype, would show that behaviour is the same.